The data-set order dialog is hard to scan. Its three fields carry no documentation. Only the fields have a region, so the constructor, internal helpers, button and key handlers, and designer-style layout code run together. The Up/Down/Undo/Redo click handlers sit between the move helper and the save routine, away from the OK and key handling. Please organise the file into clear sections, document the fields and handlers, and group the handlers together. The goal is that the next person can find things quickly. Behaviour, layout and the dialog's appearance must stay exactly as they are.

The dialog holds a project, the template whose data-set order it edits, and a text-merge setting. It also has undo state and a changed flag. The constructor sets the title from the template name and shows the order with row 0 selected. ShowOrder fills the list and selects a row, and MoveSelected shifts the selected entry and reselects it. Save writes the order to the template, checks first whether the project needs saving, clears mChanged, and returns true. The button handlers call MoveSelected with -1 or 1, or they step the undo history when CanUndoOperation or CanRedoOperation allows, and mark the dialog changed. OK saves only if something changed. ProcessCmdKey handles shortcuts before falling back to the base class. InitializeComponent builds the controls by hand.

The problem is organisation, not logic. There is already a フィールド region, so the file intends to be sectioned, but the sectioning stops there. The four button handlers sit between MoveSelected and Save, which splits the event code in two. The fields and handlers also lack the short Japanese summaries that the methods already have.

I'll keep to the file's own convention: #region blocks with Japanese names and `///` summary comments. I'll add regions for the constructor, the internal methods, the events and the initialisation code. I'll move the Up, Down, Undo and Redo handlers down beside buttonOK_Click and ProcessCmdKey, so the events region is contiguous. Another option would be splitting InitializeComponent into a partial designer file, since the code hints at designer output. But that touches more than one file and risks disturbing any designer tooling, so a region in place is enough. Reordering members in a C# class has no effect on behaviour, and regions are ignored by the compiler.

I need to make the regions nest correctly. The events region closes after ProcessCmdKey, and the initialisation region wraps InitializeComponent and ends inside the class. Each #region needs its own #endregion, or the build breaks. The handler bodies move verbatim, including the mChanged updates before ShowOrder, so Undo and Redo still mark the dialog as modified. I'll write the summaries in the same style as the existing ones and describe what each button does. For OK, the summary says it saves if there are changes and then closes. No other file needs changing, because the handler names the designer code wires up stay the same.

Since nothing functional changes, testing means confirming the file compiles and the dialog behaves as before. Up and Down should move the selection. Undo and Redo should restore earlier orders and leave the dialog marked changed. OK with no changes should close without saving, and OK after a change should go through Save. Keyboard shortcuts in ProcessCmdKey should still fire.